The popup classes, including the rate-me popup, are cluttered with redundant explicit casts. String literals are cast to object before logging, and gameObject is cast to UnityEngine.Object before Destroy. This makes simple code harder to read. Remove the noise so the code reads naturally, with behavior left exactly as it is.

In MyUIPopup_RateMe, Close and OnYesBtn pass string literals to Debug.Log through an explicit (object) cast. Close also passes this.gameObject to UnityEngine.Object.Destroy through an explicit (UnityEngine.Object) cast. Both casts are implicit reference upcasts, since Debug.Log takes an object and GameObject already derives from UnityEngine.Object. Dropping them yields identical overload resolution and runtime behavior. The same pattern runs through the sibling popups: Debug.Log, string.Format arguments, ValueDeck_param = null, yield return of a WWW, and object[] initializers. So I'm cleaning these up consistently rather than leaving this file inconsistent.

I'll only strip casts that are pure upcasts or boxing. I keep the (Delegate_PopUp_OK) null casts the other files retain, and any cast that changes semantics, such as the enum conversions. Boxing an int into a format or object[] argument still happens implicitly, so output doesn't change. No test is really needed beyond compiling and confirming the close flow still calls ShowPopupNext, PopUpDestroyCount, and then destroys the popup.